There is no test that starts zendaZa the way a user does. None checks that both windows open, that the lamps show connection state, that the monitor fields follow the board's registers, or that the status bar reports a lost connection. A regression in startup or monitoring would go unnoticed.

The UI test helpers in Tests can already find a control by name through Ctl and fire handlers through Call and Click. They have no way to read what the user actually sees on a lamp or in the status bar. The zendaZa lamps are PictureBoxes whose Image is one of the embedded red, green or grey bitmaps. So I add a Lamp helper that samples the pixel at (8, 8) and classifies it. If the green channel beats red by more than 50 it is "green". If red beats green by more than 50 it is "red". Anything else is "grey". I sample the pixel rather than comparing the image against the Resources instances, because Resources is internal to the zendaZa assembly.

For the status bar I add StatusText. It takes the first StatusStrip on the form and returns the text of Items[1]. This probably relies on GUITools putting the message in the second item, which I still need to confirm. The new start test drives Program.Main from a timer. It pins the lamps, textBox18, textBox_Trimmer0, the Config prompt and the count of CustomDeviceForm instances while the board is online. After board.Stop it checks that pictureBox5 turns grey and the status reads "zendaZa: Reconnecting...".